Several test classes each carry their own private copy of the same schematic-building helpers: one that chains nodes in order and makes a given prefab the schematic's prefab 0, and a variant that keeps the node links as set. Other small helpers (log nodes, short waits, linked schematics) are duplicated too. The copies have already drifted in form, and any fix to how a test schematic is assembled has to be made in each. The shared test host should offer these builders once, and the test files should use them instead of private copies, with no change in test behaviour.

In this grid test class there are two private static helpers. WithPrefab sets each node's next to the following index, with -1 on the last node, and then hands off to LinkedWithPrefab. LinkedWithPrefab builds a Schematic from the nodes, creates one SchematicPrefab whose prefab[0] reference asset is the given GameObject, serializes the schematic with GetData().GetDataFile("schematic", false), and loads that into a fresh MakinomSchematicAsset. The comment says it is meant to behave like TestHost.Schematic except for the prefab. The spawn/player test class has its own WithPrefab with the same body written inline, and the audio test builds the same asset by hand for the drum prefab.

The problem is duplication, not wrong behaviour. Each copy encodes the same rule for how a test schematic with a prefab is put together. If the data serialization or the SchematicPrefab layout changes, every copy has to be found and edited. The copies also differ slightly: one delegates to a linked variant and one does not, which makes it easy for them to diverge without anyone noticing.

I am moving both builders onto TestHost as WithPrefab and LinkedWithPrefab, next to its existing Schematic builder, so there is one definition. I am keeping the split because both call shapes are in use here. The grid state test builds a branching schematic through Chain and needs the links it sets left alone. The move tests want plain sequential linking. I could add a flag to one method, but two clearly named methods read better at the call sites and match the existing pair. The call sites only need the TestHost. prefix. The signatures stay as they are: a GameObject followed by params nodes.

Other files get the same treatment. The spawn tests drop their copy and call TestHost.WithPrefab. The audio test's hand-built asset collapses into TestHost.WithPrefab(drum, volume, spawn). Since WithPrefab sets volume.next to 1 and spawn.next to -1, the explicit volume.next = 1 there is no longer needed. The GUI tests' private Schematic, which keeps links and names the asset "GUI Schematic", is replaced by a shared linked builder. I should check whether any GUI test depends on that asset name, because the shared one probably does not set it. The networking tests' LogNode becomes a shared Log, and their local Wait() delegates to a shared timed wait. Where that Log resolves from in the networking class still needs a look so that it compiles.

One edge case is that WithPrefab overwrites next on every node it is given. That matches the old private behaviour, so any test that needs branch targets must keep using the linked variant. The grid state test already does that. For a single-node list the last node's next becomes -1, which is also unchanged. The prefab slot used is still index 0 of the first SchematicPrefab, so nodes that select SchematicObjectType.Prefab still resolve the same object.

No new tests are needed. The existing ones are the check. The grid tests that spawn a coin and look for a single SpawnedPrefabObject, the interpolated and machine-animated moves, the spawn/activate/destroy and player tests, and the drum volume test should all pass exactly as before. If any of them starts failing, the shared builder does not reproduce the old assembly, most likely in the linking or the prefab slot.